The arcade test suite covers the hat game but has nothing for the space shooter minigame. Its whole loop goes untested: the ship not moving before the player starts, movement clamped at the horizontal edges, shooting down a wave so the round advances and the score grows by each enemy's worth, and the ship being hit by an enemy shot, which ends the game. After the hit, the points should be reported as a win and the score should be saved. A test should pin this flow down so that regressions in scoring or end-of-game handling get caught.

The fixture already has builders for the hat game. Box2D creates a box collider, and when it gets an onPlayer action it makes the collider a trigger, adds an OnTriggerEnter2DEvent that detects by the "Player" tag, and hooks the action onto its OnTriggerEnter UnityEvent. Player2D tags a box "Player" and gives it a Rigidbody2D. Add<T> adds a component, sets private fields in name/value pairs, and passes the result through Scene. The space shooter needs the same trigger wiring for other tags: the ship is hit by "EnemyBullet", enemies by "Bullet", and each shot vanishes when it hits its target. So I'm pulling the trigger hookup out of Box2D into a helper that takes the tag and the action. Box2D then calls it with "Player", and its behaviour does not change.

The game component needs its fields set after the other objects exist. Its PlayerOnHit is wired to the ship's trigger before the template and ship fields are filled in. So I'm splitting Add<T> in two: one part sets fields on a component that already exists, and Add<T> becomes AddComponent followed by that part. This is simpler than adding a second overload that takes a component.

Shots need a behaviour that deactivates them when they hit. In the scene this is done by GameObject.SetActive(false) on a trigger event, but a UnityAction needs a method to point at. A small Vanish MonoBehaviour with a Now method does the job. Shot builds a pooled prefab through Host.Prefab with a BoxCollider2D and a Rigidbody2D, tags it, and turns gravity off. It returns the body, which is probably the type the templates expect. I still need to check this against the fields of MiniGame_SpaceShooter and ArcadePlayerShooter.

The setup puts the root inactive until everything is wired, so that its start-up logic sees complete fields. The setup has PauseResume under Music in that root and an attack manager, with the ship at (0, 112) without gravity and inside the vertical bounds of 110 to 114. It also has one enemy template reused for all three HP tiers, with health 1 and worth 100, plus a row of 30 places all at (0, 117). The spawn point is the row's first child. Because the places all share x = 0, shots fired straight up from x = 0 should reach them, and their return fire should reach the ship. The horizontal bounds are -2 and 2. The exact names of the private fields need checking against the game classes, since Set works on them by name.

The test has to pin down several things. Holding east before Interact leaves x at 0. After Interact, holding east clamps at 2. Then I move back west so the ship sits under the enemies again. After firing with "HoldBreath", the round becomes 2 and the score is 100 times the first wave's aliveAI, which I read before firing. After a few more seconds an enemy shot should hit the ship, which puts the game in PlayerDeath. At that point getPoints should equal that score and getHasWon should be true, and pressing Interact should store the score under "SpaceShooterCurrentScore" in GlobalSave.

The timings are guesses tuned to the speeds I set: move speed 0.1, shot speed 10 and projectile speed 4. If the AI fire rate is random, the 6 second wait may need to be longer. Reading firstWave before the shot matters, because aliveAI probably drops as enemies die.